The registry helpers that read the 64-bit view from a 32-bit app declare the opened key handle as a 32-bit int in the Advapi32 P/Invoke signatures and in the local variables. A registry handle is pointer-sized, so on a 64-bit process it can be truncated or marshalled wrongly. Handles should be carried at their native size so that opening, querying and closing keys stays correct whatever the process bitness.

Right now RegOpenKeyEx returns the opened key through an out int, and RegQueryValueEx and RegCloseKey both take the handle as int. GetRegKey64Value and CheckRegKey64Valid keep the handle in an int hkey that starts at 0. Their finally blocks close it only when it is non-zero, and the comment there says that happens only if the open succeeded and set it. The hive argument is already UIntPtr, so the handle that comes out is the only handle still declared as a fixed 32-bit value. In a 32-bit process that happens to line up with the native size, but HKEY is a pointer type. If this class is ever built or run as 64-bit, the out parameter writes eight bytes into a four-byte slot and any later use of the handle is wrong.

I'll make the handle IntPtr in all three extern declarations and in both local hkey variables. That matches the native signature and is consistent with how the hive is passed. I'm not using UIntPtr like the hive, because IntPtr.Zero gives a direct sentinel and most HKEY marshalling uses IntPtr. The "not opened" check compares against IntPtr.Zero instead of 0, so the close-only-if-opened behaviour stays the same.

Other call sites in the project that pass an int to RegQueryValueEx or RegCloseKey would stop compiling and need a look, since RegQueryValueEx is public. A test should open a known key under each RegSAM view, read a value, and confirm the value comes back. It should also check that a missing key returns false without trying to close a zero handle, running in both 32- and 64-bit processes.